We can't see how much time the analytics collectors add to each business transaction, such as capturing stack traces and collecting auto data. We want that overhead reported as per-BT metrics. While doing this, the raw metric identifier should stop carrying an argument that every caller leaves empty.

Each resource aggregator here builds an `AgentRawMetricIdentifier` from the performance-counter string and a fixed set of settings: `AVERAGE` aggregation, `AVERAGE` time rollup, `COLLECTIVE` cluster rollup, and `REGULAR_COUNTER` hole handling. Between the cluster rollup and the hole handling, every call site I know of passes `null`. That slot does nothing at these sites, and keeping it makes each new metric definition noisier. That matters now, because the BT metrics are gaining analytics-overhead counters.

I'd rather drop the slot from the identifier than add a nullable default. A default would leave a positional argument that no caller uses. The constructor itself probably lives in a file I still need to check, along with any other callers. Every caller has to switch to the shorter argument list, including the application-summary and BT resource aggregators. A test should confirm that the identifier built here still carries the same aggregation, rollup and hole-handling settings.